The Options form is hard to work on because many controls and click handlers still carry generic or misleading names. The "View items" buttons, the "Get more skins" button and the "Copy license text above" button are just numbered buttons. The hotkey modifier dropdown has a checkbox-style prefix. The "Clear list" button for autocomplete is wired to a handler named after an unrelated numbered button. Controls and handlers should be named for what they do, so the code and the UI tests read clearly. Behaviour and layout must not change.

Right now the Options form declares `button1`, `button2`, `button3` and `button4` for "View items" (autocomplete), "Get more skins", "Copy license text above" and "View items" (history). The handler names make things worse. `btnClearAutocomplete` already has a meaningful name, but its Click goes to `button2_Click`. The control actually called `button2` uses `button2_Click_1`, so `button2_Click` has nothing to do with `button2`. `lblFileTypeHelp` is wired to `label12_Click`, yet the form still has a separate `label12` field, so that name points at the wrong control. The hotkey modifier ComboBox is named `chkModifiers`, which suggests a CheckBox.

I'll rename each of these for its purpose: `btnViewAutocomplete`, `btnViewHistory`, `btnGetMoreSkins`, `btnCopyLicense` and `cmbModifiers`. Each handler will follow the `<control>_Click` or `<control>_SelectedIndexChanged` convention, which includes `btnClearAutocomplete_Click` and `lblFileTypeHelp_Click`. In the designer code I have to change every place a name appears together: the field declaration, the constructor call, the `Controls.Add` on its tab page, the section comment, the property assignments, the `Name` string and the event wiring. Location, Size, TabIndex, Font and Text stay exactly as they are, so nothing changes for the user. I'm renaming by hand rather than leaving the numbered names and adding comments, because comments would not help the tests or anyone reading the code-behind. A rename through the designer would also miss the stale handler names unless each one is redone.

The designer file won't compile until the code-behind matches. The handler methods there need the same new names, and every use of `chkModifiers` in the load logic needs updating. That includes the eight `Items.Add` calls for "None" through "Shift + Alt +" and the branches that map `hotkey_shift`, `hotkey_ctrl`, `hotkey_alt` and `hotkey_windows` to a `SelectedIndex`. While I'm in that file I'll also fix the stray whitespace in the `autoindex_toplevelfolders` assignment and in `chkIndexOnDemand .Checked`. I still need to check whether anything outside this form refers to these controls or handlers by name, such as a resource file or another form, because those would not always break the build.

The UI tests are the part that can fail silently. They look up controls and call handlers by string through `Ui.Get` and `Ui.Call`, so the compiler won't catch a stale name. I'll update every reference: the `"chkModifiers"` lookups become `"cmbModifiers"`, and the calls to `"button1_Click"`, `"button4_Click"` and `"button2_Click"` become the view-autocomplete, view-history and clear-autocomplete handlers. The old `button2_Click` is the clear-autocomplete handler, not the skins one, so a careless mapping could send the test into the browser-launching skins handler. I have to get that one right.

The persisted settings are unaffected. INI section and key names such as `hotkey_ctrl` and `autocomplete_char_limit` are only read and written by the code, not tied to control names, so existing option files keep loading. The `Name` strings change with the fields, so anything that finds a control by its Name will need the new value. That is a reason to search for string lookups beyond the test file.

The tests should still pin down the same behaviour under the new names. Loading the form with stored modifiers should select index 5 on `cmbModifiers`. Setting index 6 and closing the form should save F8 with the matching modifiers. The view-autocomplete handler should open the list form with "notepad" and "calc" and disable the options form until that list closes. The view-history handler should show three items. The clear handlers should empty `Globals.autocomplete_list` and `Globals.History_List`. If those all pass, the renames are wired correctly.